The text-mode race log drops events. If an alert or countdown message clears and then the same message appears again, the second appearance is never printed. Values containing " /" or ending in a space are silently skipped too. Every visible change of each on-screen text should be logged once, and blank states should stay quiet.

Each frame, the loop builds strings like "countdown " plus the text, and uses the first space-separated word as the key into `seen`. It prints and records a string only when it differs from the stored one, does not end with a space, and does not contain " /". Those two filters are meant to hide empty texts, but they also skip the update of `seen`. So after an alert shows, clears, and shows the same message again, `seen` still holds the old value and nothing is printed. The filters also catch real text that happens to contain " /" or end in a space.

I'll keep the label and the value apart in a dictionary instead of joining them and splitting again. `seen` then gets updated on every change, including a change to an empty value. Printing is gated only by `string.IsNullOrEmpty`, so a blank still resets the state without adding a log line. The printed format stays "label value". A test should show that a repeated alert after a clear is logged twice.